When the observed ObservableCollection is cleared, the Reset notification reports the collection's current, already-emptied contents as removed. Listeners therefore never learn which items were actually cleared. Reset should report the items that were in the collection just before it was cleared, so listeners can clean up.

Today the wrapper subscribes to CollectionChanged and, on Reset, calls OnItemRemoved(collection). By the time Reset fires, the ObservableCollection has already changed. After a Clear it is empty, so listeners are told nothing was removed. The event args for Reset carry no OldItems either, so the only way to know what went away is to remember it myself. I'll keep a private List<T> snapshot. I fill it in the constructor from the collection, and I refresh it at the end of OnCollectionChanged after every action, guarded by a null check on collection. Then Reset can pass that snapshot to OnItemRemoved.

I considered updating the snapshot incrementally for Add, Remove, Replace and Move. Copying the whole list each time is simpler and can't drift out of sync, at an O(n) cost per change. I assign a new list instead of clearing the old one, so the list handed to OnItemRemoved is never changed underneath a listener. A test should add several items, call Clear, and check that the removed notification contains exactly those items. It should also check that a second Reset reports only what was added after the first.